Several identifiers across the codebase are misspelled, and the misspellings make the code harder to read and search. Examples are "spicies" for species, "foreigntKey", "propertName", "Descision" and "Comitted". The public `SpiciesTable` property on the measure-area control is part of this, and callers, including tests, have to use the misspelled name. The names should be spelled correctly everywhere, and behaviour should not change.

In this container control, a private field `_spiciesTable` holds the species dictionary. It is filled lazily in the `BaseManager` setter with a query on F_TREE_SPECIES, and only when the field is still null. Each new area control is then given the table through its `SpiciesTable` property, alongside `ReadOnly` and `BaseManager`. Fixing the name means renaming the field here to `_speciesTable` and renaming the public property on the area control to `SpeciesTable`. These two have to move together, because this file is a consumer of that property and would stop compiling otherwise. The query text, the null check and the assignment order all stay as they are.

I am doing plain renames rather than adding a correctly spelled alias next to the old property. An alias would leave two names for the same thing, and the callers are probably all inside this solution: this control, the area control's own `loadDictionary` and validation code, and a test that sets the property in an object initializer. I still need to search for any other uses of `SpiciesTable`, including designer files and anything bound by string name, since the compiler will not catch those. The other typo fixes are in private locals, a private method and its parameter, and an event handler whose subscribe and unsubscribe sites must match. They are local and safe to do alongside. The existing test only needs to use the new property name. It should still show that the species lookup and validation behave as before.